Many data-access call sites wrap the result of the generic ExceuteSelectQuery<T> calls in an explicit (List<T>) cast, even though the call is already generic over the element type. The casts add noise to long query methods, such as the NCR report and NCR picklist lookups, and make readers wonder whether the result might be some other collection type. I want these redundant casts gone wherever the call already yields the declared list type. Query text, paging arguments, commits and returned data must all stay exactly as they are.

In this file, the NCR report method fetches the paged report rows with FirstNumber and MaxResult. When the page has rows (Count > 0), it loads the root-cause rows unpaged with -1, -1. Both results are cast to List<NCRReportDTO> and List<NCRRCADTO>. The two picklist methods on genericLazyLoadingFrameDAL also cast to List<NCRPicklistDTO> before committing and returning. Each cast targets the same List<T> that the generic argument already names.

I plan to drop the casts and assign the call result directly. This only compiles if ExceuteSelectQuery<T> on GenericDAL and on genericLazyLoadingFrameDAL returns List<T>, or something implicitly convertible to it. I still need to confirm that return type in the DAL classes first. If it turns out to be IList<T> or IEnumerable<T>, the cast is doing real work and cannot simply be removed. The code suggests two other options. One is to switch the locals to var. The other is to widen them to IList<T>. I prefer neither, because these methods return the lists as List<T>, and keeping the explicit declared type keeps the signatures readable. The cast was also the only place an InvalidCastException could be raised at runtime. With a matching return type, that failure path simply stops existing.

The same cleanup should cover the other modules that call these DALs: production efficiency and resource utilization, allocation, routing and MMHead. The efficiency report also passes (EventLogDTO)null as the last argument. Passing a bare null there is fine only if no other overload with a reference-typed fifth parameter makes the call ambiguous. I need to check the overload set before simplifying it. Behaviour must not change anywhere. The query strings, the FirstNumber/MaxResult versus -1, -1 paging choice, the Count > 0 guard that skips the root-cause query on an empty page, and the Commit calls all stay as they are.

The primary check is that the solution builds cleanly. Beyond that, a test should call the NCR report with a page that has rows and with one that has none. It should confirm that the root-cause entries are still matched to their report rows and that an empty page still returns an empty list. A similar check on a picklist lookup should confirm the same rows come back for a given SafeNumber filter and paging window.